The ItemsManager tests can only exercise its jobs by calling Start() and waiting on the background loops. That makes tests of individual business rules slow and indirect. The rule tests need a way to run one job once against a chosen server configuration, the same way the loop would call it. The polling wait that StartTests keeps to itself should also be available to every test class.

Right now StartTests holds a public static `Within` that polls a condition every 250 ms until a number of seconds pass, then checks the condition one last time. Nothing else can use it without reaching into StartTests. The jobs on `Server.SF_ItemsManager.ItemsManager` are non-public instance methods, and the manager reads its settings from a non-public `_serverConfig` field. A test therefore cannot call a single job or give it a config except through Start(). I'm adding a static `Jobs` helper to the shared test support file, next to the document-building helpers. `Manager` builds an ItemsManager and sets `_serverConfig` by reflection from a `ServerConfigModel`. `Run` finds the named job by its argument types and invokes it.

`Within` moves into `Jobs` unchanged, and StartTests calls `Jobs.Within` instead. That also lets StartTests drop its System and System.Diagnostics usings. `Run` unwraps TargetInvocationException so tests see the job's real exception, although rethrowing with `throw e.InnerException` loses the original stack trace. Overload lookup uses `a.GetType()`, so a null argument would throw before the call. If no method matches, `method` is null and the invoke throws a NullReferenceException, which is unclear but at least fails loudly. A rule test should pin down that a job run this way reads the injected config.